The column compartment driver refers to valve positions and valve heads by its own names: numbered positions, a "not used" position, its module valve options and the per-head names of its valve picture. The shared LC base enums for valve positions and valve versions do not know these names today, so the driver cannot build on them or exchange values with the common business objects. I want the shared enums to accept the driver's names as aliases of the existing values, so that an auto-configured valve option or a reported valve head ends up as the same valve version the rest of the LC drivers use.

Today the valve position enum in LCBaseBO already carries several name sets on top of the ValvePos_ values: Roman numerals, Undefined and Unspecified, and the method migration names such as LEFT_VP, PORT1_VP and BYPASS_VP. The valve version enum lists the Item… heads by ports, positions and pressure, plus one alias, G1170AWR, which maps to GenericValve for the valve driver. Nothing in either enum speaks the column compartment driver's vocabulary, so any code in that driver that says a numbered position, a "not used" position, a valve option from the auto-configuration, or a head from its valve picture has no value to resolve to.

The file already has a pattern for this: extra names are aliases that point at the existing members, grouped with a comment saying which driver uses them. I'll follow it rather than add a separate enum for the column compartment, or a translation table inside that driver. A separate enum would force conversions at every boundary with the shared config and method objects. Aliases keep a single value space, so a ColumnValveVersion that the driver sets compares equal to Item6Port2Positions or Item10Port2Positions anywhere else. The sibling device series enum gets the same treatment for the driver's series names, so the approach stays consistent.

For positions I'll add Pos1 through Pos12 on ValvePos_1 through ValvePos_12, and NotUsed on Unknown. Pos9 to Pos12 depend on ValvePos_9 to ValvePos_12 existing in this enum, which I still need to confirm. For valve versions the driver's option names map as follows: the 6 port/2 position option to Item6Port2Positions, the 10 port/2 position option to Item10Port2Positions, the 9 port/8 position option to Item9Port8Positions, and the unknown switching valve to GenericValve. The picture head names then take one existing Item member per head of each kind, in the order the driver lists them. That ordering is what makes the mapping right. Some pairings, such as the dual 9 port/8 position head landing on the bio-inert 600 bar entry, are unclear from the names alone and need a check against the driver's head list. The previous last members, SNV_VP and G1170AWR, each need a trailing comma.

The risky part of aliasing is the name a value gets when it is turned back into text. With several names on one value, Enum.ToString or enum-name XML serialization may produce an alias instead of the canonical Item… name. That could change stored configurations or methods. I need to check how these enums are serialized and make sure readers still parse what is written. Parsing is safe in both directions because every alias is a legal name.

The column compartment driver project itself, and the device series aliases, change alongside this. Any switch statement over these enums elsewhere also needs a look: duplicate case labels would now fail to compile if someone writes both an alias and its target.

Tests should go through the driver's config interface. With the default settings, the module type should read back as G1316A with no column switching valve. An auto-configuration with only the CSV option should install a valve of Item6Port2Positions. When the same auto-configuration also carries valve query results reporting 10 ports, 2 positions and 600 bar, the reported head should win and give Item10Port2Positions, with GenericValve_NumPorts 10 and GenericValve_MaxPressure 600. The module type and hostname should also come through unchanged.